The mission target enums carry placeholder `Toggle` entries, and the secret-area discovery target is named differently from the matching scene trigger. The target enums should hold only real targets, numbered as missions and saves store them. Names should line up so that ids, game types and description text can be derived from the enums directly.

Right now `MissionData.IsUnlocked` checks `Toggle` first for the defeat, collection and skill branches and treats it as unlocked. The discovery branch tests `DiscoveryTarget.Secret`, unlocked once the max zone and stage reach 1 and 2. `SkillTarget` is being redefined as a plain numbered enum with no `Toggle`, and the other target enums probably lose theirs too. The `Toggle` guards would then no longer compile, so they go. Stored ids are cast straight to the enums by number. `DefeatTarget` and `CollectionTarget` map to `EnemyType` and `ItemType` by name. Description names come from splitting the enum name. That is why `Secret` becomes `SecretArea`: it matches `TriggerType.SecretArea` and reads correctly as "secret area". I prefer that to keeping the old name and special-casing it.

I still need to check that every other use of `Secret` and of the `Toggle` entries is updated. I also need to confirm that the numeric values still match what saves and mission configs hold, since dropping an entry could shift them. A test should pin down a few things: `SecretArea` unlocks only from zone 1 stage 2 onward, `SecretItem` and `AirAttackDoubleHit` stay locked, and `Monkey` and `Hp` stay unlocked.